The scheme-screen test helper always builds its own bare window holding a single scheme configurator. That means the main program window, which embeds the configurator in a tab alongside the orders grids, cannot be tested through the same helper. The helper should also be able to drive the configurator wherever it sits inside a window supplied by the test. The logic for copying the test program into a scratch folder and running that copy with a command, which one test currently holds inline, should be available to any test. Teardown should not fail if the scratch folder is already gone.

Right now SchemeScreen.Start disposes the old Host, resets the SchemeManager, MastersManager and SlavesManager singletons through their private _instance fields, then builds a new Form of 1120 by 640 and adds a freshly created CopyingSchemeConfigurator docked to fill. Screen always points at that configurator. This works for tests of the configurator alone. The main window is different: it places its own configurator inside a tab page, and a test of the main program has to start that window the way Program.Main starts it. So the helper has to stop owning the construction of the window.

I'll give the constructor an optional Func<Form>. It is stored in a readonly field and used by Start on every restart. When the argument is null, it falls back to a lambda that builds the same bare 1120 by 640 form with a fill-docked configurator, so existing callers are unaffected. After calling the factory, Start finds Screen by walking AllControls(Host) and taking the single CopyingSchemeConfigurator. I could have passed in the configurator as well, or a pair of factories, but searching is simpler. Single() also asserts something useful: if a host window held no configurator, or held two, the test would fail loudly rather than drive the wrong one. The factory is called again on every Start. That matters because a main-program test exits and restarts to check that the last scheme reloads. The factory therefore has to produce a fresh window each time and reset whatever state it owns.

Dispose currently deletes Root unconditionally. Some tests may never create anything under it, or something else may already have cleared it, and Directory.Delete would then throw during cleanup and hide the real result. So I'll guard the delete with Directory.Exists.

The Apply test holds inline code for two jobs. One copies every file from the base directory, plus its Files folder, into Root/program; it rewrites each path by replacing the trimmed base directory. The other runs that copy's ForexTradeCopier.Tests.exe under the current process's executable, with MONO_IOMAP set to all, and reads its standard output to the end before waiting for exit. I'll move the first into an instance method, CopyOfTestProgram, because it depends on Root. The second becomes a static Run(program, command) that returns what was printed. The Apply test then shrinks to two calls. Other tests that need a program whose startup folder is separate can reuse them. This change needs System.Diagnostics here.

For testing, the existing configurator tests should keep passing unchanged, since the default host is the same as before. A main-program test built with the new factory should see Screen's parent as the configuration tab page. It should also see the last scheme's source terminal come back after exiting and calling Start again. The Apply test should still find "Configuration completed" in the output returned by Run.